The Kakao install-offer tests check the wrong things. After the reward is claimed, nothing confirms that the banner and popup stop offering the install. After the popup is closed today, the test infers "the popup's offer waits" from whether a reward message is hidden. The tests should check what the player actually sees: install buttons, offer messages and the popup backdrop.

Today, the reward case restarts into the main menu, checks that the player log lacks "1", waits a second, and checks only the crystal count label and `crystalBanana`. It never asserts that the banner's and popup's install buttons and messages have gone away. So an offer that keeps showing after the player was paid would go unnoticed. The close-popup case is worse. It asserts `kakaoBanner/rwdMsg` is inactive and `kakaoPopup/rewardMsg` is active, on the theory that a pending popup offer hides `rewardMsg`. After backdating the "popup" pref by three days and refocusing, it expects `rewardMsg` to turn off. That is an inverted proxy for the popup's state, and a popup that never really appears could still pass it.

I'll assert on the visible elements instead. After the reward, every one of `btnInstall`, `bannerMsg`/`popupMsg` and `rwdMsg`/`rewardMsg` must be inactive on both the banner and the popup. After the popup is closed today, the banner's `btnInstall` must be active, and the popup's `popupMsg`, `btnInstall` and `blackBg` must all be off. The backdrop is included so a leftover dim layer can't hide behind a closed popup. I add a half-second wait before the banner check, probably because the banner takes a moment to come up after the restart; that timing is worth confirming. Once the stored date is three days old and the app refocuses, the popup must show both `popupMsg` and `btnInstall`. If the running code doesn't yet behave this way, the Kakao banner/popup scripts will need a look too.